Two private helpers in the shipping view code are named as setters, SetParcelEmail and SetPackageType, yet they only compute and return a value: the recipient e-mail, or null, and the package type. The misleading names make the callers harder to read, so the names should say that they return values, with no change in behaviour.

SetParcelEmail returns the recipient e-mail taken from the shipment record, but only for InPreparation and NotificationError shipments. For other statuses it returns null. It writes nothing itself. Both callers assign the result with a fallback: frtxtEmail.Text = SetParcelEmail() ?? frtxtEmail.Text. One caller is in the parcel-type change path and the other in the code that wires up the EditValueChanged handlers. SetPackageType in the parcel form works the same way. It returns an int that feeds par_packagetype and is 0 when no courier-specific control matches. Read together, the "Set" prefix suggests side effects that do not exist.

I rename them to GetParcelEmail and GetPackageType and leave their bodies and the null-coalescing at the call sites untouched. Each is private, so only the same-class call sites shown need updating. Since the view seems split across files, I'll still search the namespace for leftover references. The comments that mention the old name get updated too. This is a rename only, so no new test is needed. The build passing, plus the existing behaviour (a null e-mail keeps the typed text, and the package type defaults to 0), is what should hold.